The UI test that clicks BtnTablaAmortiz and reads the years from the amortization table is unreliable. The table fills its grid in Load behind a progress window, so it can be visible while the grid is still empty. The test then reads no years and closes it too early. The test should wait until the years actually appear, up to a deadline, and only then close the table.

Right now a Timer ticks every 100 ms and looks for a visible form named frmTablaAmortiz. The first time it finds one, it reads the "Año" column of GridAmortizaciones and closes the form, whatever it read. Once PerformClick returns, a separate loop pumps DoEvents and waits up to 20 seconds for años to fill. That loop cannot help if the table was already closed empty. The form is visible while Load is still computing behind its progress window, so the timer can catch it too soon, read zero years and close it for good.

I'll move the wait into the tick itself. Each tick re-reads the column and closes the table only once años.Count > 0, or once the deadline hasta has passed. I'll set hasta to 30 seconds before starting the timer so the tick handler can see it. The deadline keeps a table that never fills from staying open and hanging the run, and in that case the later assertions fail on the empty list. The loop after the click becomes redundant, so I'll drop it. The test should pin down that the years read are the computed ones, not an empty snapshot taken during Load.